When the background worker triggers a preview, the thresholding render and the viewer overlay update run off the UI thread. This risks cross-thread WinForms errors. Also, a late worker result can still put an overlay on the viewer after preview has been switched off. Preview updates should run on the UI thread and respect the current Preview setting.

Right now ProcessExecuteOp calls ExecuteOp(false) directly. It then builds a bitmap with GetOutputBitmap and assigns viewer.ActiveOverlay whenever that bitmap is non-null. The comment in the render path says that, when the worker calls it, this runs off the UI thread. So Thresholding.Render, the output panel update and the ActiveOverlay assignment all touch controls from a background thread. That is unsafe in WinForms. There is a second problem: the worker can finish after the user has turned preview off, and it would still replace the overlay.

I check InvokeRequired at the top of ProcessExecuteOp and re-enter through Invoke with a MethodInvoker. This puts the whole execute-and-overlay sequence on the UI thread, and I update the render comment to match. I use Invoke, not BeginInvoke, so the worker waits for the result. I also set the overlay only while Preview is true. A null bitmap, from empty or oversized output, still leaves the old overlay in place. A test should confirm that a worker-triggered call runs on the UI thread, and that no overlay is set after Preview is cleared.